The server setup action that migrates workflow executor links no longer builds against the current database objects library. Several constants it relies on are gone or renamed: changelist column constants, the Changelist table constant, the link ReferenceId field, the Classes Id field, the ValuesHelper.Correct helper and the OnlyFirstLevelGroups tree loading mode. Sibling setup actions have the same breakage. The migration needs to compile again and keep doing what it does now: read executor links with their added and deleted revisions, skip empty executors, write versioned rows and resolve class ids by Guid. Upgrades cannot run until it does.

This action loads the workflow parameter group tree. If the tree is empty it stops, because there is nothing to migrate. Otherwise, for each workflow link it selects the executor link rows and left-joins the Changelist table twice, once as addedVer and once as deletedVer. Each join matches on ObjectId, ParameterId and RevisionId against the link's created or deleted changelist id, which gives the added and deleted revision numbers. Then it inserts rows into the executor object link table and skips any link whose ExecutorId is 0. It writes versioned records with creator and editor data and a corrected edit date. Finally it looks up class ids by Guid. Every step names its tables and columns through shared constants, and some of those constants no longer exist.

The cause is the library rework. ChangelistObjects.RevisionNumber, ObjectId, ParameterId and RevisionId are gone, and so are SystemTables.Changelist and LinkSystemFields.ReferenceId. Classes.Id has become Classes.PK. ValuesHelper.Correct appears to be available now only as an extension method, so I call version.EditDate.Correct(). The tree loading enum has also been collapsed. The sibling actions used Full and Recursively, and they are moving to LoadChildParameterGroupsMode.All, so OnlyFirstLevelGroups has to change as well.

For the missing column and table constants I write the plain names: "RevisionNumber", "ObjectId", "ParameterId", "RevisionId", "ReferenceId" and "Changelist". The other actions in this change do the same thing, for example "SearchReferenceId", "OwnerReferenceId" and "xACLList". I could bring back a local constants class, but that would mean maintaining a second copy of names the library has just dropped, and these actions are one-off migrations. The query builders probably apply database naming to raw names the same way they did for the constants, but that still needs a look, because one sibling action wraps a literal in db.Naming.GetFieldName. Where a constant still exists, such as LinkSystemFields.SlaveID or the client view and changelist id fields, I keep it.

The loading mode is the one part that changes behaviour, not just spelling. With All, the tree includes nested workflow groups, not only the first level. I still need to check how the rest of the method walks groups. If it assumes every entry is a direct child of the Workflow group, deeper groups could now be processed too. That might be what we want, but it should be confirmed, not assumed. The groups.Count == 0 early exit keeps the same meaning. Likewise, Classes.PK has to resolve to the same column that the reader reads the id from. If the reader takes the value by name and not by position, that lookup needs a look as well.

The left joins need care when the names change. The comment promises that links with no matching changelist row still come back, with DBNull revisions that are read as 0. Renaming the join alias or the columns must not turn those joins into inner joins or move the ObjectId or ParameterId terms into the WHERE clause. I am not touching that structure, only the identifiers it uses.

A test should run this action against a database that has a workflow group with executor links. It should cover a link with matching created and deleted changelist rows, a link with neither (both revisions read as 0), and a link whose ExecutorId is 0, which must be skipped. Another case should have a nested workflow subgroup, to pin down what the All loading mode now pulls in. The test should also check that the resolved class ids and the corrected EditDate come out the same as they did before the library change.